Callers of the string extension helpers have no simple way to ask whether a piece of text is a number as the user would write it in their locale, for example "12", "-3,5" or "1.000". A culture-aware check is wanted so that validation does not rely on ad hoc parsing.

The string extensions offer things like capitalising the first letter and ExtractDigits, which keeps only the digit characters. Nothing there says whether text as a whole is a valid number. ExtractDigits is no substitute, because it silently drops signs, separators and stray letters. I plan a short expression-bodied IsNumeric that returns false for null, empty or whitespace-only input. Otherwise it trims the value and calls decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. I choose decimal over double so that large or precise values do not hit float oddities. NumberStyles.Number allows a leading sign, thousands separators and a decimal point, but it rejects exponents and currency symbols.

The result depends on the thread culture. "1.000" means one thousand under German settings and one under English settings, yet both parse. "-3,5" parses under German settings. Under English settings the comma is read as a thousands separator, which is probably fine but worth a test. Tests should fix the current culture explicitly. They should cover null, whitespace, surrounding spaces, a sign, separators, and rejection of "1e5" and of letters.